TimerSpanControl observes changes to StartTime, StopTime and IsCollided through property descriptors that are attached in the constructor and toggled again on Loaded and Unloaded. Controls that are created but never shown, or shown and thrown away, can stay reachable and never be collected. While a control is unloaded, changes to these properties are also not handled. I want the control to react to every change of these three properties, loaded or not, without holding itself alive or depending on load events. The same fix is being made in the sibling controls.

Today the constructor calls DependencyPropertyDescriptor.FromProperty for StartTimeProperty, StopTimeProperty and IsCollidedProperty. It then subscribes StartTime_Changed, StopTime_Changed and IsCollided_Changed with AddValueChanged and sets descriptorsAttached to true. Loaded and Unloaded call AttachDescriptors, which adds or removes the three handlers based on that flag. On re-attach it also calls UpdateSizeGrid and IsCollided_Changed to catch up. The three properties are registered with bare UIPropertyMetadata defaults and no change callbacks.

The trouble is AddValueChanged itself. The descriptor keeps a strong reference to the instance and the handler, so a control stays reachable until RemoveValueChanged runs. That only happens on Unloaded. An instance that is built and dropped without ever loading, or one whose Unloaded never fires, leaks. The Unloaded detach also has a cost. While the control is out of the tree, changes to StartTime or StopTime are not handled. The Loaded catch-up only partly covers this: it re-runs UpdateSizeGrid and IsCollided_Changed but never calls StartTime_Changed or StopTime_Changed, so anything those handlers do beyond the grid is probably lost. The flag logic adds more state to get wrong.

I plan to drop all of this and give each property a PropertyChangedCallback in its UIPropertyMetadata. Each callback casts the sender to TimerSpanControl and calls the existing handler with EventArgs.Empty, so the handler signatures stay the same. A metadata callback is part of the property's registration. It needs no per-instance subscription, keeps nothing alive, and fires on every effective value change whether or not the control is loaded. That makes the Loaded/Unloaded wiring, AttachDescriptors and descriptorsAttached unnecessary. I could keep the descriptors and fix the bookkeeping, or switch to weak handlers, but that keeps the fragile state. An override of OnPropertyChanged would also work, but it runs for every property and needs a switch. The other controls in this set are moving to the same callback pattern, so consistency points the same way.

Edge cases. A metadata callback fires only when the value actually changes, so nothing runs for the defaults 0, 23.99 and false. The constructor still ends with UpdateSizeGrid, which covers the initial layout. The Loaded path used to call IsCollided_Changed on every reload after an Unloaded, and that goes away. I need to check that the XAML's initial visual state already matches IsCollided being false. If it relies on that handler running once, I should call it at the end of the constructor. Since the callbacks can now fire while the control is unloaded, the handlers must not assume a live visual tree. They run after InitializeComponent, so the named elements exist, but I should look for anything that needs ActualWidth or a parent. Values can't arrive before InitializeComponent, because nothing sets them earlier in the constructor.

Beyond this file, the same conversion is going into FunctionsTreeControl, FacadeCombo and FunctionParametersControl. FacadeCombo also watches SelectedItem, which isn't its own property. That can move to an OnSelectionChanged override instead of a descriptor. Once all four are done, I should check whether the System.ComponentModel using is still needed here.

A test should construct a TimerSpanControl, set the three properties without loading it, and assert the handlers' effects, such as grid placement and the collided visuals. It should then drop the reference, force a collection, and assert through a WeakReference that the instance is gone. A load, unload and reload cycle should show each change handled exactly once, with no double subscription.